The incoming-call popup crashes when there is no cloud info for the caller. This happens when the contact's cloud lookup returns nothing rather than an object with a status. Every property that reads the cloud info status or name assumes it exists, so rendering the title, description or categories throws a null reference exception, and so does the check for a cloud lookup error. The popup should still appear in this case. It should fall back to whatever else it knows about the caller (phone book, user-provided info, spam lists) instead of taking down the call screen.

The popup view model keeps a `_contactCloudInfo` field and reads `_contactCloudInfo.Status` and `_contactCloudInfo.Name` without any guard. That happens in `IsDetectionInProgress`, in the title and description getters, in the category builder where `existCategories` and the later `status` local are computed, and in the call to `CloudInfoCategoriesManager.GetCategoriesNamesTask`. One spot already checks `this._contactCloudInfo != null` before using the categories result, so the code is already partly aware the field can be missing. The others dereference it directly. In the companion class, `IsCytazoError` casts the result of `GetCloudInfo(CloudInfoRequestCase.IncomingCall)` and reads `.Status` on it. That probably yields null when nothing is cached, and then it throws.

One option is to substitute a placeholder cloud info object wherever the field gets assigned, so the rest of the code never sees null. I don't want to invent a fake status, though. A placeholder reporting `NotLoaded` would make `IsDetectionInProgress` true whenever the number isn't private and the device is connected, and the popup would suggest a lookup is running when none is. So I'll guard each access point instead. I'll use `?.` on the field, and where a bool is needed I'll compare the nullable result with `== true`. A missing cloud info then counts as "not loaded, no name".

Since `Status` exposes an `IsLoaded` member and is compared with `==` against values like `CloudInfoStatus.Error`, I'm treating it as a reference type. So `this._contactCloudInfo?.Status` can be assigned straight into a `CloudInfoStatus` local, and it is null when the info is absent. In the getters that go on to read `_contactCloudInfo.Name` after the `IsLoaded == true` check, short-circuit evaluation keeps that second access reachable only when the field is non-null. For the categories task I'll skip the manager call entirely when the field is null and wait on a completed task with a null result. The existing null check on `cloudInfoCategirues` already handles that.

One edge case needs to be stated plainly. With no cloud info, `status` is null, so it equals neither `Error` nor `NotLoaded`. The branches that depend on "error or not loaded" will not fire: the non-premium fallback in the description and `statusHasError` in the categories. `existCategories` also becomes false. This is the behavior I'm choosing, and the reviewer should see it. If product wants the error-style fallback for a missing lookup too, it is a one-line change to those conditions.

`IsCytazoError` gets an explicit `cachedCloudInfo != null` check before reading the status, so it returns false when nothing is cached. I should also search the rest of the popup code and anything else that consumes `GetCloudInfo` results for similar unguarded `.Status` reads. I haven't verified those yet.

Tests should build the popup with a contact whose cloud info is null and confirm these things. Reading `IsDetectionInProgress`, the title, the description and the categories must not throw. `IsDetectionInProgress` must be false even when connected. The title and description must come from phone book or user-provided data when those exist. `IsCytazoError` must return false when no cloud info is cached. A second case with loaded cloud info should confirm that the name and categories still come through unchanged.